The UI screens (tutorial, trick list, in-game options, popup) each repeat the same code to build the layout path from prefix, resolution and language suffix, load it, instantiate it and parent it. A missing layout fails differently per screen. Loading should be shared, with a clear logged error.

In TutorialHandler.Awake, m_prefabGO is created by concatenating CONST.UI_PREFAB_BASE_PATH, PREFAB_NAME, CONST.GetResolutionText() and CONST.PrefabLanguageSuffix. The result goes into Resources.Load, then Instantiate cast to GameObject, then parenting to transform. TrickListHandler and SkatingInGameOption repeat the same lines. PopUpController is the only one that checks for a null load and logs the path. Elsewhere, a missing layout surfaces as an ArgumentException from Instantiate on the null load, which hides which path was missing. I'll add Utils.LoadUIPrefab(prefix, parent), modelled on the popup's version. It returns null and logs the full path when nothing loads, and it parents the instance otherwise.

Each caller then becomes one line. PopUpController keeps its early return on null but drops its own log. The tutorial handler still calls FindChildByName right after, so a missing layout will still throw there. The difference is that the logged path now names the cause. A test should pin that a valid prefix yields an instance parented under the given transform, and that a bogus prefix returns null and logs the error.